After a player wins a campaign level and continues from the victory panel, the campaign map does not show the level as completed or the next level as unlocked. Continuing should bring the player back to a map that reflects their progress, with no stale screen state from before the level.

LoadMap clears the stage's units and background with Stage.Instance.DestroyAll. It then loads either the campaign of the level just played or the village. It leaves the FSM screen stack as it is. The campaign map that started the level is probably still on that stack with its old context. So when we return, the map probably resumes that stale state and never rebuilds its level buttons, and the Completed and Locked marks stay as they were before the win. Clearing the stack with FSMService.ClearStack before loading means the map enters fresh and reads current progress. I would rather do that here, at the single exit back to the map, than make the campaign screen re-check progress on every resume. I also update the summary comment.

The test plays the path the way the game does. It loads the campaign and opens army selection, pops that screen and loads the game. It then calls Levels.Complete on Tutorial1_1 and LoadMap. It asserts that Tutorial1_1 shows Completed, that Forest1_1 is no longer Locked, and that FSMStack.Count is exactly 1, so nothing stale piles up under the map.